When a workflow's source is loaded into the designer and something goes wrong, the workflow header can end up in an inconsistent state. If deserialization fails partway, items and swimlanes are restored but the header may keep the newly parsed value. A header with no language codes is also applied to the workflow before the load is rejected. The wanted outcome is that a failed or rejected load leaves the current workflow header untouched, so the designer never pairs a new header with old content.

Right now the load deserializes a container and then assigns items, modifiedHeaderData and swimlanes in order. If an InvalidOperationException is thrown after GetHeaderFromContainer has run, for example inside DeserializeSwimlanes, the catch resets items from ObjectCanvas.Items and swimlanes from the SwimlaneContainer. It does not touch modifiedHeaderData, so the new header survives alongside the old canvas content. Later, WorkflowHeader is assigned from modifiedHeaderData before the LanguageCodes null check. That means a header rejected with the "Corrupt workflow header" message has already been written, and the comment there even admits it.

I'll fix both paths with little change. In the catch I reset modifiedHeaderData to the current WorkflowHeader, matching how items and swimlanes fall back to what the canvas already holds. I'll also move the WorkflowHeader assignment below the language-code check, so returning false leaves the header alone. Guarding the header with a separate flag would be an option, but restoring it in the catch keeps all three results handled the same way. There is also a branch that sets modifiedHeaderData to originalHeaderData. I probably don't need to change it, though if WorkflowHeader's setter registers a change, the ordering still needs a look.

The comments describing the old behaviour need rewording. A test should make DeserializeSwimlanes throw after the header is read and check that WorkflowHeader is unchanged. A second test should load a header with null LanguageCodes and check that the method returns false and WorkflowHeader keeps its prior value.